The trade platform's container window has no help on hover. Its opened machine should show a localized help box while the pointer is over it, as the game does. The dropdown's item hover wiring is also duplicated by hand, so it should share one way of adding pointer events.

Today the dropdown builder adds an EventTrigger to the template item by hand. It appends a PointerEnter entry and a PointerExit entry, then binds OnHoverElement and OnHoverOutElement through triggers[0] and triggers[1]. The container window now needs the same enter/exit wiring on an "InfosHover" node, which calls SetInfosBoxVisibility with true and false. Copying the index-based block would be fragile: a second entry added to a node that already has an EventTrigger breaks the fixed indices.

So I'm moving this into a small helper on Ui. It reuses an existing EventTrigger or adds one, appends an entry for the given type, and returns that entry's callback for PersistentCalls.Add. The dropdown then uses two calls, and its behaviour should stay the same. A test should check that the item ends up with a single EventTrigger whose two entries have the right types and the right persistent targets and arguments.